Writing an object to XML through the shared base-class serializer does not work right. An object whose property hands back the object itself (Schedule.Values) makes the writer recurse without end. Server properties and OutputInfo values, single or in an observable collection, are never matched, so they are dropped from the output. Serialization should finish and include these properties.

The base-class XML writer reflects over every property and, for each non-null value, switches on the runtime type name from GetType().ToString(). Three of those case labels can never match. "PRILALIO.Sever" is a misspelling of Server. OutputInfo is a nested type of PRILALIOObject, so its runtime name uses the '+' form, "PRILALIO.PRILALIOObject+OutputInfo". The labels still say "PRILALIO.Zone.OutputInfo" and, inside the ObservableCollection generic name, "PRILALIO.Zone+OutputInfo". Those values fall through and are skipped or handled by some default that still needs a look. Separately, Schedule.Values returns the object itself. Serializing it calls back into the same writer, which never stops. I am skipping any property whose value is reference-equal to this, with a note saying why. That is narrower than blacklisting the name Values, so a real Values property on another class is still written. It does call the getter once more. That matches how the loop already reads each value and is probably fine.

I am changing the labels to the exact runtime names rather than switching to type checks, to stay consistent with the rest of the switch. Tests should check three things: serializing a Schedule finishes, a Server property produces its getXMLString output, and both a single OutputInfo and a collection of them appear in the XML.